Right now the lookup test class only covers a few simple data-entry forms, such as countries. Many other master-data screens follow the same save, edit and delete pattern but have no test. These are branches and warehouses, banks and cash, asset groups, cities, departments, jobs, employee statuses, professions and qualifications. A change that breaks any of them goes unnoticed until someone uses the screen by hand. Each of these forms should get the same round-trip check the existing lookups already get: a record can be saved, edited and deleted against its backing table.

The test class already has a shared helper, SaveEditDelete. It takes a logged-in connection from TestSession.Login(), a factory that builds the form, the table name, the key column, the English name column, and the names of the Arabic and English text boxes. Countries uses it with "Country", "CountryID", "CConNameEng" and TxtNameCountA/TxtNameCountE. I'm adding one [Fact] per form through this same helper instead of writing bespoke test bodies. The forms look structurally alike, so a per-form test would repeat the helper's logic and drift away from it over time.

The real work is getting each argument tuple right, because the forms are inconsistent. FrmBranches writes to BranchsAndWarehouse with key BWCode and column BWBrWaNameEng. FrmBanksCash and FrmGroupsAsset both write to MainData (MDCode, MNameEng). Their text boxes are TxtCashArb/TxtCashEng and TxtUnitArb/TxtUnitEng, which suggests GroupsAsset reused a units layout. FrmCitys reuses the TxtNameCountA/TxtNameCountE names from countries. The HR-style forms use TxtNameArb/TxtNameEng against Departments, Job, EmpStatus, Professions and Qualifications. Their keys and name columns are irregular: StTypeID, IDProfessions, NameProfessionsE. I still need to check each control name and column against the form code, because the helper locates controls by name and queries the table by column. A typo would surface as a test failure, not a compile error.

The two MainData forms share a table. The helper's lookup by English name and key probably has to stay unambiguous when other MainData rows exist, and that is worth checking. For each form, the tests should pin down three things: a saved row appears with the entered English name, an edit changes that column, and a delete removes the row by its key.